Several cost and deficit ratio calculations throw a divide-by-zero exception when the divisor is zero, for example a scheme with no market sales value, no units or no persons. In those cases the ratios should quietly come out as zero, so the whole recalculation does not fail.

Today CalculateRatioTotalSchemeCostDividedByTotalMarketSalesValue, CapNetRevenueDeficitPerUnit and CapNetRevenueDeficitPerPerson divide two nullable decimals with the plain / operator and then apply `?? 0.0m`. Lifted division handles a missing value: a null on either side yields null, and the coalesce turns that into zero. A zero divisor is different. It is a real value, so the operator throws DivideByZeroException before the fallback is reached. An empty scheme, with TotalMarketSalesValue, SumUnits or TotalPersons at zero, therefore breaks the calculation.

I want one shared nullable Divide extension that returns null when the divisor is null or zero. The existing `?? 0.0m` then covers both cases and each call site stays a one-liner. Guarding every site with its own zero check would be the other choice, but it scatters the rule. The same swap applies to NetYieldOnCost elsewhere. The call in another file that assigns Converter.Divide to an int? also needs an explicit cast, probably because that method's return type is changing and its callers still need a look. Tests should pin three things for each ratio: a zero divisor gives 0, a null input gives 0, and normal inputs give the same quotient as before.